The test for "every requested right must be granted" only covers a grant of individual rights. It never checks that a Permission.FullControl grant satisfies a request for Create, Modify and Delete together. That should be pinned down so the composite permission cannot silently stop covering those rights.

HasAccess grants a request only when every requested bit is in the stored permission: it masks the request against GetPermission(entity) and compares the result with the request. Today EveryRequestedRightMustBeGranted loads a single Employee row, entity 10 with Read|Create. It asserts that Read|Create passes, that Read|Modify fails, and that entity 11, which has no row, gets nothing. No case grants a composite value, so nothing shows that FullControl actually contains Create, Modify and Delete. If the enum value were a lone bit, or lost one of those bits, HasAccess would quietly refuse them and no test would notice.

I'd rather extend this test than write a new one, because it already states the "all requested bits" rule. I add a second row to the Loaded call, entity 12 with (int)Permission.FullControl, and assert that Create|Modify|Delete passes there. I still need to check that Loaded takes several entity/rights pairs. Entity 11 still has no row, so the "nothing granted" assertion keeps its meaning. The new assertion pins down that FullControl is a union covering those three rights.